The signal enumeration lacks several signals that procedure-editor plots and analyses look up by name: cycle position, current-interrupt sample times and real value, Q+/Q- tau values, second working electrode, integrator potential, counter electrode and charge. Code should refer to these through the enumeration, not hand-typed strings.

The enumeration currently ends with None, whose comment notes that it is not the default because Current is 0. Callers elsewhere build signal names from enum members, as in "Calc" + SystemSignal.Potential, so a signal that has no member has to be spelled as a loose string. That makes it easy to mistype. I will add one member per missing signal. Each gets a short doc comment saying how it is used: whether it is combined with a "Raw" or "Calc" prefix (IInterrupt, IIReal), or which command relies on it (cycle-plot auto-link, the increment command's CE fallback, the charge analysis).

I am appending the new members after None and not slotting them in earlier. That keeps every existing numeric value, including Current = 0 and None, unchanged, which probably matters if these values are stored. Names must match the runtime signal names exactly, because callers depend on ToString(). That includes Controller_Enum_CyclePosition with its underscores. The call sites still using string literals need a look so they can switch to the members. A test should check that each new member's name equals the expected signal string, and that the values of the existing members have not moved.